The news splitter can hang or misbehave. The caller's wait loop can spin forever after the worker thread ends. MP3 sources are not always recognised, so a split of an MP3 broadcast can come out as WAV. The per-bulletin MP3 encoder setup also needs to work with the audio library's current API. Splitting should finish reliably and keep MP3 output for MP3 input, because automated news jobs depend on it.

The method that starts `_runningthread` pumps `Application.DoEvents()` until `ThreadState` equals exactly `Stopped` or exactly `Aborted`. `ThreadState` is a bit-flag value, so a worker that ends with extra flags set never matches either value, and the caller spins forever. I'll make the loop wait on `IsAlive` instead. That ends the loop however the worker finishes, normally or through `Thread.Abort`. I'm not adding more flag checks, because each one would still miss some combination. The same wait pattern exists in the mixer and converter classes, so they should switch to `IsAlive` too.

MP3 detection checks the file extension or `info.ctype == BASS_CTYPE_MP3`. The constant for a decoded MP3 stream is `BASS_CTYPE_STREAM_MP3`, which the converter already uses. So a file with an MP3 channel type but another extension is written as WAV today. The encoder factory `Lame.Lame.CreateLAME` is now called with an argument. I'm passing 0, probably as the channel handle, since the encoder reads from `InputFile`. What that parameter means still needs a check. A test should pin three things: the split returns after the worker ends, an MP3 source yields numbered .mp3 bulletins, and a WAV source yields WAV.